The report finalization presenter under Finalization.DocumentationEquipment no longer compiles. Its references to the old constant containers and parameter-id classes no longer resolve now that the shared constants live in QuaveVo.Constants. This includes the value attribute name, the Scheduling module id and the report-finalization parameter ids. The file needs to build against the current constants without any change in behaviour. Printing, previewing, full/partial report labels and the page order of the final report must work exactly as before, because that report is what users hand over.

Right now the presenter reaches into several constant holders by short names: ConstantLibrary for command ids and report types, GenericConstants for attribute names such as ValueAttribute, LabelText and IsVisible, ModuleName for page ids, ReportFinalizationConstants for HMI messages, and ReportFinalizationParamId for parameter ids such as GenerateReport, PrintReport, PreviewRelativePath, AttachmentDetails and DynamicConfirmationCheckBoxDetails. These members have moved into QuaveVo.Constants, some under new names. The file fails to build because none of those qualifiers resolve any more.

I could fully qualify every reference with QuaveVo.Constants, or bring back the old holder classes as thin wrappers. Wrappers would bring back duplication that the consolidation meant to remove. Full qualification would touch every call site and make the switch cases noisy. The code already reads well through its qualifiers, so I will add using aliases that point ConstantLibrary, GenericConstants, ModuleName and ReportFinalizationConstants at QuaveVo.Constants. The existing call sites then stay as they are. The spare part management presenter is being handled the same way, so the approach stays consistent across the Finalization pages.

Where a member was renamed, the alias alone is not enough. ValueAttribute becomes Value, ModuleName.Scheduling becomes SchedulingPageName, and each ReportFinalizationParamId member maps to a ParameterConstants member: ReportFinalGenerateReport, ReportFinalPrintReport, ReportFinalPreviewRelativePath, ReportFinalAttachmentDetails and ReportFinalizationDynamicConfirmationCheckBoxDetails. ParameterConstants is not aliased here, so I still need to check that it resolves through the existing usings. The literal "MCSL_MotorTuningLevel" and the "DynamicConfirmationCheckBoxDetails" attribute name stay literal.

The real risk is in the values, not in compilation. The new parameter ids must be the same strings the old ones held. If they differ, the preview path written in MergeMemoryStreamsAndPrintPdf and read back in the preview handler would point at a parameter that does not exist. In that case GetAttributeOfParameterFromLinkedConf quietly returns null and preview opens nothing while still returning true. Value must also name the same attribute as ValueAttribute. SchedulingPageName must equal the page id used before, because the pageIds list defines the page order of the final report, and a wrong id would probably drop or misplace the scheduling pages without any error. Because all four aliases now point at one class, the switch in the command handler mixes ConstantLibrary and GenericConstants case labels from the same source. Any two members that share a value would now collide as duplicate case labels, so the build itself will check that.

The other presenters in this change get stale usings removed and similar renames, such as ZeroValue and ManageOptionCardFwDocVisibility in spare part management. There may be further places that still use ReportFinalizationParamId or ValueAttribute, and I should search the solution for them rather than assume this file is the last one.

Tests should pin down the following. The solution builds. Selecting a full or partial report sets the PrintReport label to the matching resource and makes the button visible. An empty report type leaves the button untouched. A successful save stores the relative preview path, and preview opens that same file. The final report keeps its page order, starting with Scheduling and then PreConditionStartUp, Preparation and CustomerConfirmation. A direct check that the new parameter id and attribute constants equal the old literal strings would catch silent mismatches.